The grid's right-click menu on this form is created without an owner, so it is not cleaned up when the form closes and can linger after the form is disposed. The menu should be owned by the form and released along with it.

In InitializeComponent, contextMenuStrip1 is built with the parameterless ContextMenuStrip constructor. Nothing ties it to the form's components container, so the form's Dispose probably never reaches it. Reopening the form repeatedly can then leave menu strips and their handles behind until finalization. The standard WinForms designer pattern is to pass this.components to the constructor, which registers the strip in the container the form disposes. I prefer that to adding a manual Dispose call for the menu, since the designer keeps the container pattern and hand-written disposal is easy to forget.

This only works if this.components is already a Container when the strip is constructed. I still need to check that in this file. The sibling Manage form needed that initialization added before cmsGrid used it, so this form may need the same, or the constructor would get null. The menu items miEdit and miDelete stay as they are. A test should open and close the form and confirm that contextMenuStrip1 is disposed afterwards.